The CSFxx device model (DP_11_155C_0501_CSFxx) keeps its own copies of the parameter dependency rules. The ISE channel 3 parameters point at rule classes nested in its own DatasetParameterContainer; other channels and the digital inputs do the same. The CM44x model (DP_11_155D_0401_CM44x) already carries rules of the same names. Two copies of each rule means any fix must be made twice, and the two models can drift apart. I want the CSFxx parameters to use the CM44x rule implementations, with the same dependency paths. Visibility and refresh behaviour should match across both device families.

Today each meas_ise03 parameter in this CSFxx file has a DependencyAttribute. The attribute's rule type lives under DP_11_155C_0501_CSFxx.DatasetParameterContainer.meas_ise03Container. Examples are meas_ise03_st_rev_global_dep and meas_ise03_ise_voltage_damped_range_3_begin_of_range_global_dep. Each attribute also lists the parameter paths the rule watches. Those are mostly "$.Parameters.sensor03.sensor03_active_sensor_type", plus the matching meas_ise03_ise_meas_mode_electrode_N for the damped per-electrode values. The rule classes carry the same names as the ones in the CM44x namespace, so the logic is probably duplicated.

The fix is to point every typeof(...) at the class of the same name in global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x. The path arrays stay exactly as they are, because the rule is the only thing being swapped. The other attributes around it stay the same as well: ConstantU16DefaultAttribute, NoConstraintsAttribute and the rest. I fully qualify the name with global::. Some sibling files reach their rules through a relative "DeviceModel.DP_11_155C_0501_CSFxx..." name or without global::. From inside this namespace those forms can resolve the wrong way, so the qualified form removes any doubt.

One alternative the code suggests is to keep the nested CSFxx rules and fix them where they are. That keeps the duplication, which is the actual problem. Another is to move the rules into a new neutral namespace. The CM44x namespace already holds rules with these exact names, so reusing it avoids a third location. I am assuming the CM44x implementations are the ones to keep.

There are edge cases to check. Each CM44x rule class must exist under the exact name I reference, and it must be accessible from this project. If the two models sit in different assemblies, this project needs a reference to the CM44x one; that still needs a look. More subtly, a CM44x rule probably evaluates against parameter paths and sensor-type values defined for CM44x. If it hard-codes sensor type codes, or reads paths beyond the ones passed in, the CSFxx behaviour could change quietly. I should compare each pair of rules before removing the CSFxx copies. For now I leave the nested classes in place, so nothing else that uses them breaks. They can be deleted later once no references remain.

The same redirection has to happen everywhere else CSFxx uses these per-model rules. The others include di05_fsafe_value_d_global_dep, meas_sac06_st_rev_global_dep, and the meas_ph01 rules such as meas_ph01_orp_percent_range_end_of_range_global_dep and meas_ph01_leakage_current_pv_global_dep. If those move in the same change, I avoid a half-migrated model where some parameters follow CM44x logic and others follow their own copies.

A test should walk the CSFxx parameter definitions by reflection. It should assert that every DependencyAttribute's rule type resolves to the DP_11_155D_0401_CM44x namespace, and that the watched path lists are unchanged. A behavioural test should set sensor03_active_sensor_type, and where relevant the electrode meas mode, to values that enable and disable the ISE channel. It should then check that the dependent parameters, such as voltage_damped_N_pv, the range ends and the units, report the same state as before the switch.